When the settings file is truncated or corrupt, loading it shows the warning and then leaves the file open and locked. After that, saving the settings fails, and so does loading them again, until the program exits. A failed load, and likewise a failed save, should always release the file. Then the user can save new settings over the bad file and load them back without more errors.

Right now LoadSettings opens the file with FileShare.None, wraps it in a BinaryReader and reads an Int32 count followed by key/value strings. Any exception goes to the catch, which shows a message box, and the stream is never closed. A file that holds only a count of 1 therefore throws partway through reading and leaves the handle open. The next SaveSettings uses FileMode.Create with FileShare.None, so it fails against that lingering handle, and a later load fails the same way. SaveSettings has the same flaw when a write throws. I'll declare the stream before the try in both methods and close it in a finally if it was ever opened. I prefer that to closing inside the catch, because the finally covers every path in one place. A using block would also work, but the catch shows a message and I want its handling to stay as it is.

The test should write a four-byte file whose count is 1 and load it, expecting exactly one message box. It should then add an int, save, re-initialize and load, expecting no message box, and finally read the value back. Because the message boxes block, the test needs a timer that closes the open forms and counts them.